The contact management console has six navigation entries, each with a text button and a matching picture button, and nothing checks that both open the right page. Add test coverage so that a broken or miswired entry is caught, because admins reach the contact pages only through this console.

The console posts back from either a named button or an image button. An image button arrives as its name with ".x" and ".y" coordinates, not as a plain button value. The test class already has an Admin() browser with GetPage and Post, and Post takes either a button name or form fields built with F, so I can drive both paths without new helpers. The control names are inconsistent: ImageButton2 is capitalised one way and Imagebutton1, 3, 4, 5 and 6 another. I keep them exactly as they are, since the posted field name has to match the server control ID.

A Theory with one InlineData row per entry keeps the six cases readable and makes a failure point to one entry. Sites opens Site.aspx and Organizations opens Organization.aspx, so each row names its target page instead of deriving it from the button name. For each row, the text button should redirect to the page's absolute path with status OK. I reload the console before the picture-button post so its form state is fresh, and the picture click should land on the same page.